The month-view test page pins the calendar to March 2024 in a way that probably gets re-applied on every request, not just the first one. After a "next" command moves the view to April, a later postback may put it back to March. That hides whether the control keeps its navigated month across round trips. The page should still open on March 2024, so the seeded 4 March "Meeting" event is visible, but after that it should keep whatever month the user navigated to.

The test page declares the DayPilotMonth with StartDate="2024-03-01" as a markup attribute. In Page_Load it builds a one-row DataTable with the 4 March 2024 meeting, binds it, and wires up the event handlers. The Command handler moves StartDate forward a month for "next" and logs it. My concern is the declarative attribute: it is applied each time the control is built, on postbacks too. Depending on how DayPilot restores its own state, that probably lets March win over the month a previous "next" chose. So a test that navigates and then does a second interaction is checking the fixed markup date, not the control's persisted state.

The usual Web Forms pattern fits: drop the attribute and set StartDate in Page_Load only when IsPostBack is false. On the first GET the month is March 2024, exactly as before, so tests that click the seeded event or its day still find it. On postbacks the page leaves StartDate alone, and the value comes from the control's own state or from the Command handler. I put the assignment before DataSource and DataBind so the first bind already uses the intended month. Setting it unconditionally in code would bring the same reset back. Changing the handlers is not needed.

A test should pin down two things. The initial render shows March 2024 with "Meeting" visible. After "next", a follow-up action such as a header click or a further command still shows April, not March. The existing event tests probably need no edits, since the first-load month is unchanged. It would still be worth a look whether any test relies on the page snapping back to March after navigation.